CageDreamController is cluttered with explicit (Coord) casts on values that are probably already usable as Coord: player position, gravity, and the centre of GridHitbox. Similar redundant casts and `as` conversions appear in other controllers and particles. The code should read cleanly without these casts, and the cage behaviour must stay exactly the same. The noise makes the vector math harder to follow and review.

In ApplyCageBehavior, the displacement is built by casting both other.Position and GridHitbox.Center to Coord before subtracting. The clamped position is then rebuilt from a cast Center. In OnFixedUpdate, player.Gravity is also cast to Coord before calling Project on it. If these members are already Coord, or convert to it implicitly, the casts do nothing. I need to check each member's declared type before dropping a cast. If Position or Center is actually a Vector2 or similar with only an explicit conversion, removing the cast would break the build. If the types differ in a less obvious way, overload resolution on the subtraction or on Project could change.

I'm doing this as one cleanup pass rather than only here. The same pattern shows up in BossfightController's camera offset, in the double-then-float angle casts in BeamSweep and ArrowStrike, and in the `as GameObject`/`as LineRenderer` after a generic Instantiate in ForestDreamController. Behaviour should stay the same. So a check should show that the player's clamped position and velocity inside the cage come out identical for the same inputs, including a player sitting exactly at Center, where NormOrZero gives zero. The build compiling with no new ambiguity errors is the main safeguard.